Under Mono, opening a product for editing in the product add/edit form leaves the unit, brand and status drop-downs unselected. The product's saved choices should show up in those drop-downs so that editing and saving keeps them intact.

When the edit form loads, it reads the product row and sets CmbStatus, CmbUnit and CmbLogo through SelectedValue. Each value is passed as a string from .ToString() on Status_ID, Product_Unit_ID and Product_Logo_ID. These combos are probably bound to lists whose value column is int. On .NET Framework the string still matches, but Mono compares by the value's type, so "3" never equals 3 and nothing gets selected. A save would then probably write an empty or wrong selection.

The fix is to pass the DataRow cell as it is, so the boxed int from the int column lines up with the bound values. I will add a short comment on each line so nobody turns the value back into a string. The same kind of assignment elsewhere, such as the repair-fee combos, needs the same treatment. A test should open an existing product in edit mode and check the three combos' Text (for example unit, brand and status name). It should then change a field, save, and confirm "修改成功!" and the stored value.